The scheduler's day view code is full of bare calendar numbers: 7 for the days in a week, 60 for minutes in an hour and seconds in a minute, 24 for hours in a day. These show up in column counting, time-slot indexing, hour-label painting and width measurement. The same literals are scattered across the other scheduler views too, so a reader can't tell a 60 that means minutes from one that means seconds. The task is to make these values named and shared across the views, and to give vague locals in the day-item painting path meaningful names. Behaviour must not change.

In this view the literals are easy to spot. The column rebuild caps the visible day count at 7. GetTimeIndex divides TotalSeconds by timeInterval * 60. The time-ruler painter computes itemsInHour as 60 / timeInterval and loops up to 24. Both the label painter and the width measurement branch on timeInterval equal to or not equal to 60. The DayItem case in InitPainter tests whether the slot's minutes equal 60 - timeInterval to choose WholeHourStyle. Each 60 means something different: seconds per minute in GetTimeIndex, and minutes per hour everywhere else. That is exactly the ambiguity I want to remove.

The sibling views are getting the same treatment. The month view swaps its 7s for a days-in-week value and its 12-month scroll range for a months-in-year value. The week view uses days-in-week and days-in-work-week. So I'll use a single shared Consts holder with DaysInWeek, SecondsInMinute, MinutesInHour and HoursInDay, and this file will draw from that same set rather than defining private constants. Local constants would be the cheaper fix, but they would just repeat the scatter one level up. I'll keep SecondsInMinute separate from MinutesInHour even though both are 60, because merging them would bring back the confusion. View-specific defaults such as the default weeks-in-view count belong somewhere else, in a view-level constants holder, not in the calendar set.

The literals I'm leaving alone are the ones that are pixel offsets, not calendar facts. The + 2, - 1 and - 4 in the hour-line drawing stay. So does the + 1 in the day-count formula, because it is the inclusive end date and not a unit. The "WgWgM" and "WgWg" measuring strings are layout choices and also stay.

In InitPainter, the names temp, dateTime1 and dateTime2 hide what they hold. temp is the work-area or day-area style that becomes the painter style, and its border is copied over the selection style when active. I'll call it areaStyle. The two dates are the bounds filled by Selection.GetSelectionRange, so selectionStart and selectionFinish fit them and match selStartRow and selFinishRow. This is a pure rename inside the method and doesn't touch the DateTime.MinValue guards or the row comparisons.

Since these are compile-time constants with identical values, the arithmetic is unchanged. Integer division in itemsInHour and the int cast in GetTimeIndex still truncate the same way, and the Math.Min/Math.Max clamp on the column count keeps its bounds. The only thing that could break is the shared constants carrying a wrong value. I need to check that Consts exists with these exact members before this file compiles.

For tests, the main point is that behaviour doesn't move. GetTimeIndex should map times to the same slot indices for the intervals the view supports, and that includes 60. Setting an end date more than a week after StartDate should still give seven columns. An end date equal to StartDate should give one, and an end date before StartDate should also give one. The time ruler should still draw one block per hour for twenty-four hours. The whole-hour style should still land on the last slot of each hour. Selection highlighting should cover the same cells.